The app no longer builds against the newer MudBlazor release that the project now uses. Chips, lists, checkboxes, dialogs, tables and avatars fail to compile. MultipleValuesSelector needs to render its removable chips again so the selector works after the upgrade.

MultipleValuesSelector renders one MudChip per item in Items. It sets Color.Error, wires OnClose through EventCallback.Factory.Create<MudChip> to RemoveItem(item), and puts ItemTemplate(item) in ChildContent. In the newer MudBlazor, MudChip is generic over its value type, so the non-generic OpenComponent<MudChip> and the EventCallback typed on MudChip no longer resolve. The chip carries no Value here; it only shows content and removes an item. So the simplest type argument is string, not TItem, which would tie the chip's value semantics to the selector's generic for no benefit. Both the OpenComponent call and the OnClose callback type have to agree on MudChip<string>, or the attribute type won't match the parameter.

The same upgrade probably touches other pages too. That means result.Canceled instead of Cancelled, Value/ValueChanged instead of Checked/CheckedChanged on checkboxes, and generic MudList/MudListItem. Those are handled alongside. For testing, a render test should pin that each item produces a chip showing its template content, and that closing a chip removes exactly that item.